The keep-alive start and repeat values are stored in fields named as if they held ticks, yet the comments and the public properties say they hold seconds. Readers can misread the unit. Rename the backing fields so their names state seconds, and leave behaviour unchanged.

Right now the class keeps its keep-alive settings in keepAliveStartTicks and keepAliveRepeatTicks, both defaulting to 10. The doc comment just above them says the values are held in seconds and that setKeepAlive multiplies by 1000 where the socket wants milliseconds. The public keepAliveRepeat property also documents seconds, and so does the start property, which is probably keepAliveStart. So the field names contradict the stated unit. Someone editing setKeepAlive could assume ticks and convert the value wrong. The fix is a pure rename to keepAliveStartSeconds and keepAliveRepeatSeconds. I am not changing the stored unit, because the public contract and the conversion comment already agree on seconds.

The public property names stay as they are, so callers are unaffected. Every reference to the old field names inside the class needs updating, including setKeepAlive and any connection setup that reads them directly. I still need to search for those uses. A test could pin down that setting keepAliveRepeat to some value reads back the same value, and that the socket receives that value times 1000 in milliseconds.